Unticking everything in the serial and batch pick dialogs doesn't fully reset them. Only as many rows as the required item quantity get cleared, and on the serial path OutQty is left set. Rows stay half-selected, and totals and the rack assignment go wrong. Clearing should reset every selected row, the same way unticking a single serial does. A constructor that fails early should still log its error, and a swallowed exception in a handler should be logged too.

When the select-all box goes off, the current code selects rows with OutQty>0, or IsConsumed=true or OutQty>0 on the serial path. It then calls Take(Convert.ToInt32(ObjM.ItemQty)) and resets only that many rows. A cap makes sense when ticking, because the selection has to sum to ItemQty. When unticking there is nothing to cap: any rows past ItemQty, such as leftovers from an earlier selection or from edits, stay selected. The serial branch also resets only IsConsumed and ToRack and leaves OutQty alone. Those rows still match the OutQty>0 filter, still count in sums, and behave unlike a single unticked serial. I will drop the Take on both clear paths and reset OutQty together with IsConsumed and ToRack, so clearing zeros every matching row. A test should select more rows than ItemQty, untick all, and check that no row in the item table keeps OutQty>0 or IsConsumed true.

Separately, the constructor's catch calls ObjC.WriteLog. If the exception is thrown before ObjC is assigned, that call throws a NullReferenceException and hides the real error. Falling back to a fresh C_Common(PObjM) keeps the log, and I am applying the same pattern to the sibling forms. A catch in one handler is empty and currently swallows failures silently, so I will give it a WriteLog call.